The UI test helpers have two problems. A test that closes the main form goes through its close handler, and that handler kills the test process, so the run cannot get past it. When a test times out waiting for a status text, the failure only names the expected status. That gives no clue about what the status line actually said along the way. Tests should survive closing the form, and a status timeout should report what was seen.

Start builds a Form1, marks its receive thread as background, shows the form and pumps events. Form1 has a FormClosed handler, Form1_FormClosed, which ends the process. Any test that stops the form therefore tears down the whole test host. I can't change the app, so I'll detach that handler right after construction. I rebuild a delegate bound to the form instance by name and remove it from FormClosed. Removal works because a delegate with the same target and method compares equal. The close behaviour, meaning the settings file written on close, still needs a test, so it runs in a separate child process where killing the process is harmless. The comment should say this.

Expect currently waits for the status label to equal the text, and on timeout reports only "status X". I'll record each distinct value of lb_status as it changes, skipping repeats of the last entry, and put that history into the failure message. The message has to be built only when the wait fails, so WaitFor needs an overload that takes a message function. That overload goes into the Ui helper. The default timeout stays 15000 ms.